When the 3D view's canvas is resized, the camera's projection does not follow the new viewport shape, so 3D scenes come out stretched or squashed. The projection should take the viewport's current aspect ratio whenever the canvas size changes.

View3DBase.UpdateCamCanvasSize calls the camera with three aspect values when the view's canvas changes: the canvas aspect, the viewport aspect, and the default canvas aspect. The camera class has no such entry point yet, so the projection keeps whatever aspect it last had. The camera already has UpdateSceneSize, which takes a width, an aspect and a height. I will add the method the caller expects. It will pass m_fSourceWidth, the viewport aspect and m_fSourceHeight to UpdateSceneSize. This avoids inventing a second way to build the projection matrix. The canvas aspect and the default canvas aspect stay unused for now, because the viewport is what the projection should fit.

The main edge case is a degenerate viewport. A minimized or zero-height control can give an aspect of zero, NaN or infinity. In any of those cases I leave the projection untouched rather than write a broken matrix. A test should check two things. Resizing to a new viewport shape must change the projected screen position of a known point so that it matches the new aspect. A zero-sized or NaN viewport must leave the projection as it was.